The back-office login only understands passwords stored as a bare unsalted SHA-256 hex digest, and it asks the database to match that digest directly. User passwords are now stored as a per-user salt and a PBKDF2 hash in the form "salt$hash", so the login has to verify against that format. Otherwise people with passwords in the new format cannot sign in. Also, after login the page should only follow a `returnurl` that the framework considers local to this site, and fall back to "/" for anything else.

Today `accountController.login` hashes the submitted `pwd` with SHA-256, formats it as lowercase hex, and passes both `userid` and that digest to the `sys.login` query. With a per-user salt, the digest cannot be computed before the row is loaded, because the salt lives in the stored value. So I'll query `sys.login` by `userid` alone and compare in code. That means `Users` needs a `pwd` property. The `sys.login` mapping probably has to select the stored password and stop filtering on it, and that still needs a look. The login log write and the session `SUser` setup stay as they are.

For the comparison I'll add a small static `Hash(pwd, salt)` helper. It decodes the base64 salt, runs `Rfc2898DeriveBytes` with 100000 iterations and SHA-256 to get 32 bytes, and returns "salt$" plus the base64 result. I compare that whole string to the stored one. The salt comes from the part of the stored value before the first '$'. Rows whose `pwd` is null are skipped explicitly. A stored value without a '$' would be treated entirely as the salt and then fail the equality check. It could also throw if it isn't valid base64, which is worth remembering for any leftover rows in the old format. Since I no longer build hex from bytes, the `System.Text` import can go. A null `pwd` is still treated as an empty string.

For the redirect, I'll replace the `StartsWith("/")` test with `Url.IsLocalUrl(returnurl)`. That way the decision follows the MVC helper's definition of a local URL instead of a hand-rolled prefix check. Tests should cover four things: a user stored in "salt$hash" form can log in with the right password, a wrong password is refused and logged with status 2, a null stored password never matches, and a non-local `returnurl` sends the user to "/".